The helper that picks a tint colour for each equipment type is keyed on the inventory item panel's own equipment-type list (Band, Belt, Necklace, Bracelet, Ring, Weapon). The game's shared equipment-type definition uses different categories and names. Each equipment type should keep its established colour, but the colour should be chosen from the shared definition. That way the tint matches what the server sends, and UI code no longer depends on a panel-local list.

Right now the switch compares the incoming int against the casts of UIPanelInventoryItemMain.EquipType members. Band is red-brown, Belt and Necklace share a blue, Bracelet is green, Ring is purple, and Weapon is orange. Anything else falls through to Color.white. The inventory stat enhancement code is already moving off the panel's EquipStat list onto SytaLin.EEQUIP_ATTR_TYPE, so this helper should follow the same approach with SytaLin.EEQUIP_TYPE. The slot pairing I intend is Jacket for Band, Pants for Belt, Accessary for Necklace, Vehicle for Bracelet, NightSnack for Ring, and Weapon for Weapon. The colour values and the white fallback stay exactly as they are. Pants and Accessary keep sharing the blue.

The risky part is numbering. The stat code needed a +1 shift because its statType counts from 0, one below EEQUIP_ATTR_TYPE. For this helper I'm assuming callers already pass an EEQUIP_TYPE value, so I compare directly with no offset. I still need to check each caller. Any caller that computes the argument from the old panel enum, or from a zero-based index, would silently get the wrong colour or white. Those callers probably have to change at the same time. A test should feed each EEQUIP_TYPE member and check that it gets its expected colour. It should also check that an unlisted value returns white.